The start-up smoke test, which attaches many components to one bare object and runs them, does not include the two guide trigger components, GuideTriggerEnterfever and GuideTriggerTask. They should be covered too, so a crash on attach or start is caught without needing a full run scene.

Today EmptyComponentsRunAsAttached builds a single empty GameObject. It adds every type in its list, ending with GuidedTrigger_EndTask, and then checks that they start cleanly. GuideTriggerEnterfever and GuideTriggerTask are not in the list. The dedicated player-scene tests for the guide zones and for some related behaviour are being dropped, so this smoke test is where the two triggers still get basic coverage. From how they behaved in the zone setup, they probably expect a collider on their own object, since they re-enabled a disabled BoxCollider on activation. On a bare object that lookup would likely hit null and fail for reasons unrelated to the components themselves.

Giving them a separate test object is possible. I would rather add a BoxCollider to the shared object before the loop and keep one list, because that keeps the test simple. I still need to check that the extra collider does not change how the other listed types start, for example WideObstacle or ReduceBloodForwardBumpBox. The test should pin down that all listed components, including the two triggers, attach and start without throwing.